When a saved design fails to load part-way through, nothing tells the user. Drawing comes back on, but the design is quietly left half-loaded. The user should be told that the file could not be loaded completely and why, so they know not to trust what is on screen.

Right now load_1_2_7 wraps the whole rebuild from Main.SaveFilesOpenFile in a bare catch. The only thing that handler does is set Main.canIBeDrawed back to true, and the exception is thrown away. Whatever state was replaced before the failure, such as the geometrical zones going into Main.backupsForCutAndExpand, stays partly loaded, and the user sees no sign of it. I could roll back partial state instead, but that means tracking everything the method replaces. Rethrowing could leave the caller without drawing re-enabled, or it could crash the app.

The smallest honest fix is to catch Exception ex, keep re-enabling drawing first, and then show a MessageBox. It says "The file could not be loaded completely: " plus ex.Message, with an error icon. I am using the fully qualified System.Windows.Forms names so I don't have to touch the usings, and I am updating the summary comment to match. A test should feed in a malformed save and check that drawing is re-enabled and that the message appears.